The WM_WINDOWPOSCHANGED resize handling in ExtCtrls passes a C# `true` to `InvalidateRect`, which no longer matches that import's Win32 BOOL-style erase parameter. It should compile cleanly and still request an erase. `TCustomPanelClass` also needs to be extendable from a separate source file.

When the window position changes, the handler compares the new cx and cy against the current rectangle. For whichever dimension differs, it invalidates a strip at the far edge (`r.Left` or `r.Top` set to the size minus i minus 1) with erase requested. Those calls pass `true`. The `InvalidateRect` wrapper probably now takes the erase flag as `Elrevia.Delphi.LongBool`, the 32-bit Win32 BOOL, so a plain bool no longer fits. I'll cast the literal 1 to `LongBool` in both calls. That keeps the "erase background" meaning and avoids relying on an implicit bool conversion that may not exist. The strip geometry and conditions stay as they are.

Separately, code is being split across files. The `Unit` class elsewhere is becoming partial and its `Frame3D` drawing moves out. In the same way, I'll make `TCustomPanelClass` partial so members can live in another file. I still need to check that every other caller of `InvalidateRect` is updated. A test should resize a panel in each dimension and confirm the edge strip is repainted with its background erased.